The lookup of installed Obrefen printer drivers fails to match drivers whose names lack the "Obrefen" prefix. When a model name begins with "Obrefen ", the shortened name used for matching keeps a stray fragment of the prefix. That fragment never appears in driver names, so installed V4 drivers go undetected. A model name with "Obrefen " in the middle is also mangled. The prefix should be removed cleanly, and only when the name starts with it. The detected driver state should also report clearly that only V4 or only V3 drivers are installed, so callers can tell these cases apart.

Two methods in this model class build DriverNameWithoutObrefenKeyword from ModelName and then search _InstalledObrefenPrinterDrivers for tuples whose name contains either the full model name or the shortened one. Both use the same expression: if ModelName contains "Obrefen ", take Substring(6). "Obrefen " is eight characters, "Obrefen" plus a space, so cutting at index 6 leaves the final "n" and the space at the front. A model such as "Obrefen X100" becomes "n X100", and that string will almost never appear in an installed driver's name. The fallback match is therefore useless, and V4 PS/PCL6 detection and the general V4 check miss drivers named without the prefix. Because the test is Contains and not a prefix test, a name with "Obrefen " further in also gets cut at a fixed offset that means nothing for that string.

I'm switching the test to StartsWith("Obrefen ") and cutting at 8, so the result is exactly the name after the prefix and other names pass through unchanged. I could search for the keyword's index and remove it wherever it appears. But the comment only says to remove the keyword Obrefen, and a fixed prefix is easier to reason about. The same expression sits in both methods, so I'm fixing both in the same way. I'm leaving the matching predicates as they are.

In the second method, which sets _installedDriverTypes, the V4 branch and both V3 branches (the per-PDL V3 name match and the GPD fallback) now assign V4_ONLY_INSTALLED and V3_ONLY_INSTALLED in place of V4 and V3. The InstalledDriverTypes enum has to carry those members. Any switch or comparison elsewhere that reads the old V4/V3 values still needs a look, so that the renamed states keep their meaning for callers. The interface's new CheckIfRequiredDriversInstalled(string ModelName) probably ties into this, and its implementation should agree with these values. One edge case I want to check: a ModelName that is exactly "Obrefen " would shorten to an empty string, and Contains("") is true for every driver.

Tests should cover these cases. "Obrefen X100" with only an installed V4 driver named "X100 PS" should be found as PS. A name without the prefix should be used as is. A name with "Obrefen " mid-string should not be shortened. A second set should check that the type-detection method reports V4_ONLY_INSTALLED when a version-4 match exists, and V3_ONLY_INSTALLED for a V3 name match or a GPD-only install.